The hatch properties on the entity classes (HatchStyle, HatchStyleType, HatchPitch) still look up style pitches, style types and nearest style IDs through a bare HatchStyles reference. That reference should instead reach the hatch style table held by the application, so every entity resolves styles against the same table the rest of the application uses. The behaviour of these properties must not change, only where the lookups come from.

Today each entity's HatchStyle setter resets the pitch with HatchStyles.GetHatchPitch. The HatchStyleType getter maps the style through GetHatchStyleType. The HatchStyleType setter snaps the requested type to GetNearID at the current pitch, and refills the pitch from the style default when the style is above 0 and the stored pitch is below 0.1. The HatchPitch getter falls back to the style's default pitch under 0.1. The HatchPitch setter re-picks the style with GetNearID. All of these calls go through the unqualified HatchStyles name. The need is to route them through Application.HatchStyles, probably because the table is now reached through the application rather than directly under that name.

I only requalify the calls and leave every condition, threshold and Backup/GC.KeepAlive call as it is. I do not add a local helper or alias, so each class reads the table the same explicit way. The same edit has to land in every entity class that exposes these hatch properties, so I'll search the project for any remaining bare HatchStyles uses. I also need to check that Application resolves to the intended class in each file and not to some other type of that name brought in by a using directive. A test should pin down that setting a style resets the pitch to that style's default. It should check that setting a type yields the nearest ID for the current pitch, that a pitch below 0.1 reads back as the style default, and that changing the pitch re-snaps the style.